Two behaviours of the MPQ viewer have no tests today. Typing a pattern such as "*.txt" into the menu's filter box and pressing Enter should make the file list and the "Files: N" status text match what the filter keeps. Choosing File > Exit inside the Lua mode dialog should just end that dialog, leaving the main window enabled and the dialog object still usable. I want regression tests for both, so a later change cannot quietly break the filter display or the Exit path.

The test class already covers sorting sizes and image pixel results, but nothing drives the filter box or the Lua mode dialog's menu. Both entry points are private event handlers, `FilterKeyPress` on `MpqViewer.View` and `ExitClick` on `LuaMode`. The simplest way to exercise them without faking keyboard or mouse input is reflection with the same arguments the events would pass: the `ToolStripTextBox` and a `KeyPressEventArgs` for '\r', and for Exit a null sender with `EventArgs.Empty`.

For the filter I look up the single `ToolStripTextBox` in `MainMenuStrip`, set "*.txt", fire Enter, then check both the `ListView`'s `VirtualListSize` and the first `StatusStrip` item's text. Checking both matters because the list and the status text could fall out of step. The expected count of 2 assumes the archive the view opens in the test setup holds exactly two .txt files. That still needs a look before I rely on it.

The Exit test is harder because `ShowDialog` blocks. A WinForms `Timer` ticks on the UI thread inside the modal loop, so I start one at 200 ms, stop it on the first tick, and call `ExitClick` from there. The main view is shown first so that a modal dialog would actually disable it. After `ShowDialog` returns I assert `view.Enabled` is true, meaning Exit closed the dialog cleanly rather than tearing down the app or leaving the owner disabled. I also assert `lua.IsDisposed` is false, since closing a modal dialog should not dispose it. If `ExitClick` fails to end the dialog, the test hangs instead of failing, which is an accepted risk.